When a charge ends, the code cuts that cast's voices only if they still hold the first clip in the clip table. Different owners can have their own charge sound, so the wrong sound gets cut or the real charge sound keeps ringing. Ending a charge should stop exactly the cast owner's charge sound.

Today EndCharge stops the charge's lease and removes the entry from _charges. It then walks _voices and stops every voice tagged with this cast whose clip equals _clips[0]. That hardcodes clip 0 as "the charge clip". Profiles carry a chargeSound index, though, so for any owner whose charge sound is not index 0 the loop cuts nothing useful. If clip 0 is some other sound the cast played, the loop cuts that instead.

I'll resolve the clip from _profiles[charge.owner].chargeSound while I still have the charge record, and compare voices against that clip. A negative chargeSound means the owner has no charge sound, and so does having no charge entry at all. In both cases clip stays null and no voice is stopped. Voices playing the cast's other sounds must still play out. A test should give a profile a non-zero chargeSound and check that only those voices stop. It should also check a profile with chargeSound -1.